The world-generation UI scripts carry small bits of clutter: a namespace import that appears to be unused, casts the compiler already does implicitly, needless parentheses and stray double semicolons. I want these tidied up without changing any seed, slider or preview behaviour.

In the size controller, the map-size slider callback computes ruineMaxCount as an int and casts it explicitly to float before assigning it to ruinCountSlider.value. The seed setter also wraps newSeed in parentheses before calling GetHashCode. Both are noise. The float property takes the int through an implicit conversion, and the parentheses do nothing. The file also imports System.Runtime.Serialization.Formatters.Binary. I need to confirm that nothing here, or in the volcanic and temperature controllers, actually uses BinaryFormatter before I drop the import from each of them. The same pattern shows up elsewhere. Those two controllers cast the int hash to float before Mathf.RoundToInt, and the main and simple world-gen controllers have doubled semicolons.

I am only removing syntax, not restructuring anything. Dropping the explicit float casts still leaves an implicit int-to-float conversion in both places. That means the rounding path and any precision loss on large hashes stay exactly as they are. The temperature comment about the hash passing through float remains accurate. A check should pin down two things. The same seed text must produce the same worldSeed, tempSeed and volcanicSeed. The ruin slider must still receive the same value when the map size changes.